The print test only checks the printout for data typed straight into the evaluation's tables: general data, actions and sheet 6 answers. It never covers the OCRA pages or the NIOSH sheet that users fill in and save through Form6, so a regression in printing those sheets would pass unnoticed. The test should also save action 1's OCRA and NIOSH sheets the way a user does and check that the NIOSH heading for "Azione 1" appears in the PDF. If printing throws, the test must still close the program so later tests start clean.

Today the test calls Prepara but ignores the evaluation file it returns. It fills tables 1, 5 and 6 with Inserisci and builds the expected lines from generale and f6-it.txt. Then it clicks PrintToolStripButton and calls Chiudi as the next statement. If the print click throws, Chiudi is skipped and the program's windows stay open. A later test would then inherit them.

To cover the OCRA and NIOSH sheets, I could insert their rows by hand, as I do for sheet 6. But the rows Form6 writes for schede 14 and 18 are harder to reproduce faithfully. Going through Form6 itself keeps the stored shape the same as in real use. So I keep the file from Prepara and open it with Avvia. Then for each of 14 and 18 I set ciclochiuso, formazioni and stosumetodi, parent Form6 to MDIParent1, show it and click its save button. That button differs between the two sheets: Button2 for 14 and Button1 for 18. The expected line for the NIOSH sheet is taken from the first line of f18-it.txt, second field after splitting on ';', followed by " Azione 1". This way the test follows the language file instead of hardcoding a string. I pull the language folder into a local so both reads share it. I also wrap the print click in Try/Finally so Chiudi always runs.

Form6 loads its help icons from images under Application.StartupPath, which here is the test host's folder. So far only the Nuova setup in Schede copies them. Since Stampa now opens Form6 too, the copy belongs in Prepara. There is one catch: once a sheet is open it holds those files, and an overwriting copy would probably fail. So Prepara copies the folder only when it does not already exist, and Schede no longer copies it itself. The test should pin down that the saved NIOSH sheet's heading for action 1 is in the PDF, alongside the existing expectations.